The file browser's SECURITY_LEVEL values are plain 0 and 1, so comparing them with Config.m_AccessLevel uses the wrong scale. As a result, file actions and the "FACTORY TESTS" folder are gated at the wrong access levels. Each value should line up with the matching access level of the main configuration.

SECURITY_LEVEL is a byte enum with two implicit members, FACTORY_WORKER and SI_ENGINEER, so they hold 0 and 1. The doc comment says the browser compares these against Config.m_AccessLevel. That value lives on the scale of JalreRo.ACCESSLEVEL, where the numbers probably differ. The comparison is therefore off: the thresholds for file actions and the "FACTORY TESTS" folder don't match the real roles. I'll pin each member to its counterpart by casting JalreRo.ACCESSLEVEL.FACTORY_WORKER and JalreRo.ACCESSLEVEL.FACTORY to byte. I'm keeping the browser's own names so existing call sites still compile, rather than replacing the enum outright. SI_ENGINEER maps to FACTORY, meaning the maker's engineer, and I'll say so in the comment.

Several things still need a look. The cast assumes ACCESSLEVEL.FACTORY_WORKER and ACCESSLEVEL.FACTORY each fit in a byte. I also need to check how the comparisons are written, whether they use >= or ==, and whether the casts are consistent. A test should confirm that each SECURITY_LEVEL member equals its ACCESSLEVEL byte. It should also confirm that a factory-worker level unlocks file actions but not the FACTORY TESTS folder, and that the FACTORY level unlocks both.